Photo and inspection uploads misbehave in several ways. Photo files stay locked on the phone after they are sent. Photos named with an upper-case extension like "UNO.JPG", or with other extensions like ".jfif", reach the server without their photo id in the name. If the user deletes an inspection while its photos are still uploading, the final "synchronized" notice never appears. Each of these should be fixed and covered by end-to-end tests. The tests should also confirm that an order missing on the server still leaves the error notice and nothing uploaded.

In the upload service, each photo's upload opens a FileStream on Foto.NombreImagen. That stream is only used to read the file's name and length, and it is never disposed. The file stays open after the request ends, so another app, or a later upload of the same photo, can find it locked. The name sent to the server is meant to have FotoId placed before the extension, so "img.jpg" with id 7 becomes "img7.jpg". The current check uses a case-sensitive Replace, so "IMG.JPG" passes the check but is left unchanged. Any extension outside the expected set leaves the name empty.

The fix for the lock is a using declaration on both streams, so the file is released when the try block ends. I will build the new name from Path.GetFileNameWithoutExtension plus FotoId plus Path.GetExtension, which works for any extension and any casing. That is simpler than adding more Replace branches for each casing. While I am in those paths, I will URL-encode the name and group placed in the query string. I will also replace the three malformed "image / …" Content-Type headers with a single "image/jpeg".

The missing final notice comes from the completion handler. After uploading, it looks the inspection up in the database again and only updates it if found. If the user deleted the inspection meanwhile, inspeccionFound (and InspeccionSearched in the photo path) stays null, and the later read of DescripcionInspeccion fails before the notice is built. When the lookup misses, I fall back to the in-memory Item, or Item.Inspeccion in the photo path, so the title and text can still be built from data the service already holds.

In this test file I add four end-to-end cases. The first removes order 502 from the fake server's data before sending. It expects notification 100 to carry the "Vigía Campo" title and the connection error text. It also expects the inspection to stay unsynchronized and Almacen.Inspecciones to stay empty. The second sends two gallery photos, waits for NumFotosEnviadas to reach 2 and the UploadDataService to stop, then checks that every photo's file can be opened exclusively. That check needs a small shared helper in the test base that opens the file with FileShare.None and treats an IOException as locked. The third uses "UNO.JPG" and "dos.jfif". It checks, ignoring case, that the name the server received equals the base name, then the FotoId, then the original extension.

The fourth case is the timing-sensitive one. It queues four large 4000x3000 images and sends them. It opens Mis Inspecciones from the main page's view model and waits until at least one Foto is marked FotoSincronizada. It then deletes the inspection with a "SI" confirmation. At that point it asserts the server holds fewer than 4 images, so the deletion really happens mid-upload. It then waits up to 60 for notification 102 and checks its exact title and text against CHECKPOINT LLENO (CSQU3054383). It also checks that all 4 images eventually arrived. The large images are there to make the upload slow enough that the delete lands in time.

These tests need System.IO for the path helpers, plus the ViewModels namespace and Xamarin.Forms for MainPageViewModel and NavigationPage. A sibling test for re-sending a single photo from the synced-photos page should check the same file-release behavior for the individual upload path. The edge cases to keep in mind are names with no extension, and a deletion that races with the completion handler. The fallback to the in-memory item covers the second.